A control test reaches into MailTests' private certificate through reflection to build its SMTP sink. This breaks silently if the field is renamed and is hard to read. The test should get the mail tests' certificate through normal access instead.

Right now DumpWritesTwoMp3sAndMailsThemToTheUnitsGroup creates a MailTests instance. It then calls GetField("cert") with NonPublic and Instance binding flags, casts the result to X509Certificate2, and hands that to SmtpSink. If the field is renamed or retyped, the compiler says nothing. The test only fails at run time, probably with a null reference or a cast error. It also forces this file to import System.Reflection and the X509 namespace just for this one line.

The cleaner fix is to let the test read mt.cert directly. That means MailTests has to expose cert to other code in the assembly, probably as Friend. I still need to check that field declaration and whatever else touches it in MailTests. Widening visibility is better than keeping the reflection, because the coupling becomes compile-checked. Once the cast goes away, the two imports are unused and can be dropped. The test's behaviour should not change: it still builds SmtpSink(cert, False) from the same certificate the mail tests trust.